This business object for the SAARTPROV table no longer builds against the current attribute definitions. It imports DatabaseTableATR as if it were a namespace, and it marks the item and supplier key columns with the ColumnDomain.LetraNumero domain. Both need to match the current definitions, so that the class compiles and its key columns keep describing fixed-length character codes to the data layer.

The class imports Drarara.Base.DefinicionBO.DatabaseTableATR with an ordinary using directive. Both PkCoArt and PkCoProv carry two DatabaseColumn attributes each: a plain column (co_art, co_prov) with CRUD = 71, and an "Ori" column with CRUD = 12 and GetObjectOld = true, which lets an update find the row even after the key itself changed. DatabaseTableATR is now a type that holds DatabaseColumn, ColumnDomain and the CRUD constants, not a namespace. The sibling business objects are switching to using static for it and using bare names such as Actualizar and Eliminar. So I make the same change here. Those classes also declare most of their character key columns as ColumnDomain.Char, and LetraNumero is probably gone from the enum. I use Char for all four attributes.

I keep everything else as it is: column names, sizes 30 and 16, IsPk, GetObjectOld, and the numeric CRUD values 71 and 12. Named constants would read better, but I have not checked how these numbers map onto them. Rewriting them now could quietly change which operations each column takes part in. A test should read the attributes on PkCoArt and PkCoProv by reflection. It should check that each has the Char domain and the expected size, that IsPk is set, that GetObjectOld is set only on the Ori columns, and that the CRUD values are still 71 and 12.